The search for an initial configuration stops early when its score equals the number of position statements. That stop can come too soon: help frames and custom points can still be invalid. The search should stop only when a candidate is valid on every frame.

Right now the loop over AllowedInitialConfigValues calls PositionConfigFinder.TryConfigOnPositions and keeps only the score. It stops when score equals maxPositions, which is positionStatements.Count. That test treats the score as a count of satisfied statements. But the results cover more than one entry per statement, since help and custom points are checked too. So a candidate can reach the full statement count and still be invalid on some frame, and the search stops without looking at better candidates.

The fix is to read the per-frame results that TryConfigOnPositions returns. A candidate fits only if every result's Item2 is PositionStatus.Valid, and the loop breaks only then, so maxPositions can go. The score still decides the best candidate, and ties still favour the earlier one, because the strict-greater check does not change. I should still check that All on an empty result set gives true, which would stop the loop on the first candidate. A test should pin down a case where every statement scores but a help point is invalid, and confirm that a later, fully valid candidate gets picked.